When a player asks to withdraw, the panel that says at least 8 videos are needed for 0.3 yuan should also show how many videos the player has watched so far. That number should be the count the server keeps of videos watched since the last withdrawal, not a client-side total. Today the current-count line does not follow the server's count. So after a withdrawal, watching one more video does not show "当前观看次数<color=red>1</color> 次". The player cannot trust the progress shown.

In the network test, the player logs in, uploads the balance, and withdraws the first 0.3 yuan, which pays at once. Later, pressing withdrawDeposit_Button opens GetMoneyLooKVideoPanelCanvas, and the test only checks the required-count text in showTextNum. Nothing drives or checks showText_CurrentNum. The test also never goes through the server's part of watching a video: first GetPassportNow, which changes WXMenagerScript.WXpassport, then PostVerify, which updates GameControllerScript.TotalVideoNumber. So the count the panel would show is never tied to what the server verified.

I want the current-count line to come from the server's count of videos since the last withdrawal. Filling it from the client's own TotalVideoNumber would drift from what the server uses to decide payouts. Because of that, the simulated server side in the other files probably has to track verified videos per user and reset the count when a withdrawal pays. The player likely also needs 8 verified videos before that first 0.3 yuan. That is my guess, and the server logic still needs a look.

The test gets a local Video helper that runs the passport-and-verify round trip and waits until the passport and TotalVideoNumber have both changed. It watches eight videos right after login, before the first withdrawal. After the panel opens, it keeps the panel component in look, watches one more video, and checks that showText_CurrentNum reads 1. That pins down both the reset at withdrawal and the refresh after a verified video. I should check that look is declared earlier in the test, because here it is only assigned.